The in-game controller encodes and decodes network orders (select card, use card, animation event trigger) using an order-type enum that is local to the controller. The type codes sent over Photon ought to come from a single shared definition, so that every place that builds or reads these orders agrees on the numeric values. Today, if the local enum and the shared game definitions drift apart, a peer could misread an order. The wanted outcome is for the controller to send and interpret order types from the shared game-wide definition, with wire behaviour unchanged.

Right now SendSelectCardOrder, SendUseCardOrder and the animation-event send path each cast a member of the controller's own OrderType enum to int and pass it to SendOrder as the type argument. The receiving switch then matches the incoming orderType against the same casts and builds a SelectCardOrder, a use-card order with an F32Vector3 spawn position, or an AnimEventOrder. The order-type integers therefore belong to this class alone, even though they cross the network and probably need to match other code that reads Photon events.

My plan is to point all six uses at GameDefines.PhotonOrderType, with SELECT_CARD, USE_CARD and ANIM_EVENT_TRIGGER. I prefer that over keeping the local enum and mapping it to shared values, because a mapping step just adds a second place for the values to diverge. The sender and the receiver switch must switch together. If only one side moved and the numbers differed, every order would fall through the switch and orderBase would stay null. The shared enum has to define these three members with the same integer values the old enum used. Otherwise a mixed-version match would decode wrongly. I still need to check that those values really line up.

Other files probably change along with this one: adding PhotonOrderType to GameDefines, and possibly removing the local OrderType if nothing else uses it. I also need to search for other references to OrderType. A useful test would send each of the three order types through SendOrder, feed the result to the receive path, and assert that it builds the right order class with the right deckIndex or arg1. A second test should pin the integer values of the shared enum so they cannot drift.